Two things in the main window do not work as users expect. When a stack type is made from the ribbon's New Stack Type along with its first field, that stack type's list still shows only the base date and user columns, so the field's values cannot be seen. The ribbon's Delete Folder does nothing, even though the same action works from the folder tree's context menu. Both should work: the field should appear as a column showing each stack's value, and Delete Folder should ask for confirmation and then remove the selected folder. Tests through the ribbon should cover both.

The fixes go elsewhere. Adding a field will register a column on the entity's item type. The Observer will pass the ribbon's folder and tag actions to the main toolbar handler. The document and stack type nodes will reload when a type is added. My part is the end-to-end tests that drive these through the real ribbon. Today MakeStackTypeFromTheRibbon clicks amiNewStackType, fills only utxtEntityName, saves, closes the form, and looks up the new code by name in moSDK.StackEntityList. It cannot give the type a field.

I'll add an optional field name to that helper. When it is given, the helper fills utxtFieldName before Save. Making it optional keeps existing callers unchanged, so I don't need a second helper that repeats the form handling. The new test makes a "Project" type with a "ProjCode" field through the helper. It creates and saves one stack through moSDK with the value "P-100". Then it selects the "Project" node in the explorer tree and reads the grid's first row cell keyed "ProjCode". This only works if the column key matches what the grid uses, which is the field's schema name. I expect that equals the field name here, but I need to check how the SDK builds schema names. Finding the "Project" node also depends on the entity nodes being refreshed after the type is made, so the test covers that as well.

For Delete Folder, the test selects the "Contracts" node and clicks amiDeleteFolder inside AnsweringYes. It asserts that exactly one prompt was answered, so the confirmation really appears and is not skipped or shown twice. Checking the tree alone is not enough, so it also asserts that the node is gone and that GetVirtualFolders(0) is empty in the database. That last assertion assumes "Contracts" is the only root folder in the fixture, which I should confirm.

Rename also now goes through the ribbon, but it only starts editing the node's name, so I'm not adding a test for it here. Both new tests start with OpenThroughTheObserver so the ribbon's events take the same Observer route as in the running application.